The timer's colour code casts the stored colour channels to byte before using them, even though they are already valid channel values. The casts add noise and would quietly wrap an out-of-range value instead of exposing it. Colours should look exactly as they do now.

ChangeColor fills xColor, yColor and zColor from rnd.Next(30, 256), so each channel sits in 30..255. The fields must be int, since they take rnd.Next directly and are passed to Color.FromArgb. Both the mirroring step, which takes Math.Abs(155 - channel), and the ForeColor assignment first cast each channel to byte. For every value these fields can currently hold, that cast does nothing. Its only effect would be to wrap a value above 255 or below 0 into a wrong colour without any sign. Without the cast, Color.FromArgb gets the int and would reject such a value with an exception, and the mirror math would show the real value. So I'm removing the casts rather than adding clamping, because the values are already in range and clamping would only hide a future bug.

Output stays the same. A channel of 200 still mirrors to 45. Before ChangeColor runs, the fields are still 0, giving grey 155,155,155. A test should pin down those mirror results and check that the label's ForeColor matches the three stored channels.